On the DRC curve control, a drag point created after the control is set up (for example by inserting a point or adding one) ignores mouse-down. The original points respond to it, so right-clicking a new point does nothing: no context menu appears, and mouse-down handling such as starting a drag is skipped. New points should behave exactly like the original ones.

When the control creates a new DragPoint, either by inserting after index i in Curves[0].Points or by appending a DataPoint(0, 0), it wires MouseUp, DoubleClick and MouseEnter to the dp_ handlers but never MouseDown. dp_MouseDown is probably where a right-click opens contextMenu1 and where a drag starts, so points added at run time miss that behaviour. The fix is to subscribe ndp.MouseDown to dp_MouseDown at each of the three creation sites, next to the existing handler hookups. I could factor the wiring into one helper, which would stop the sites drifting apart again. I'm keeping the edit small and consistent with the current style, but I still need to check that no other site creates a DragPoint without this hookup.

For tests, the curve tests open the menu with a right-button MouseDown. A test should add or insert a point, right-click it, and assert that the menu's Popup fires before choosing an item. That means the test has to dismiss the menu's own loop reliably, so the shared menu-dismissal helper is part of this work.